The help screen's state handler in GameManager is named Help1, while every other state handler is named after its GAME_STATE value, such as MainMenu, FirstHelp and InGame. The stray numeral suggests there are other numbered help pages. The handler for GAME_STATE.HELP should carry a plain name that matches its state, with no change in behaviour.

At the moment, GAME_STATE.HELP is registered with a CurrentState delegate pointing at Help1. That method draws the TEXT_HELP texture full screen and shows a back button, which reacts to a click or to isBackKeyPressed. No sibling Help2 or similar is apparent, so the suffix only makes the registration table harder to read. It is purely a naming problem. Renaming the method to Help and updating the single RegisterStates call keeps the delegate wiring identical. This is simpler than adding an alias or keeping both names.

Help1 is a private instance method, so nothing outside this class should bind to it by name. Even so, I still need to search the project for any other reference, for example a SendMessage or Invoke string, or an inspector-bound callback, since those would break silently. There is also a possible clash to check. A member called Help might already exist in GameManager or a base class, and a field or enum named Help in scope could shadow it. A quick test is to enter the HELP state and confirm the help texture draws and the back button still leaves the screen.